QMI service messages can only be built by parsing an existing byte buffer, so there is no clean way to compose an outgoing request from a service type, message type, transaction id and message id. Code that sends commands to the modem needs to construct these messages directly.

Today ServiceTransactionHeader has only a constructor taking a byte array, so any subclass must already hold raw bytes. The size-only QmuxSdu constructor exists and takes a service type, but the byte-array path has no matching overload in QmuxSdu, so the chain is uneven. To build a request, I want a ServiceTransactionHeader constructor that takes a service type, message type, transaction id and payload size. It passes size plus its own SizeOf up to the base, creates the control-flag byte field and the transaction id ushort field, and assigns MessageType and TransactionId. I also give QmuxSdu a constructor taking serviceType, value and size that forwards to base(value, size) and sets ServiceType.

ServiceMessage then gets its own building constructor. It adds two ushort sizes for message id and length, sets MessageId, and sets ServiceMessageLength to the payload size. Fields must be created in header order so the offsets line up. A test should build a message and check that its bytes match a known parsed frame: control flags, transaction id, message id, and a length that covers the payload only.